In the Xamarin.Forms test host, an exception thrown on the UI thread by work an earlier test posted, such as a list refreshing after its card has closed, ends the whole test run. Such late exceptions should be logged instead, the way the app's own handler does on a device, so the remaining tests still run.

The constructor of XamFormsTestHost starts a dedicated UI thread with UiThread.Start("xamforms-tests"). It then initialises Xamarin.Forms on that thread and sets Instance and ScreenWidth. Nothing is installed to catch exceptions that escape the thread. So when work queued by a previous test runs after that test's profile is gone, the throw goes unhandled and the process stops. Every test after it is lost, not just the one at fault. On a device the app installs its own handler (referred to as 013), which the test host never runs.

I am setting Java.Lang.Thread.DefaultUncaughtExceptionHandler in the constructor, before the first Invoke, so it covers all later UI work. I use ??= so a handler installed by someone else stays in place. I am not wrapping each posted action in a try/catch. The work is posted from many places, and a default handler catches all of it in one spot. The handler is a small Java.Lang.Object subclass that writes the exception to Console.Error, prefixed with "[ui thread]". It prints the InnerException when there is one, because that probably carries the real managed exception. A test should post work that throws after the invoking test ends, and check that later tests still run and the message appears on stderr.